The client's default service address is a hard-coded literal, copied again in the timeout-retry check, so it cannot point at another environment without a rebuild. It should come from app config, overridable through the RALVIDOR_API_URL environment variable, with the base URL handled as a real URI.

Right now the constructor sets the string `BaseUrl` to whatever `AitProxy.GetProxyForCountry` returns for the device's country. If that is blank, it falls back to a literal path. The request code later compares `client.BaseUrl` against the same literal to decide whether a timeout should mark the proxy and retry. These two copies can drift apart, and neither is `AppConfig.ApiBaseUrl`. I'll make `BaseUrl` a `Uri` and build the default from `AppConfig.ApiBaseUrl`, which now reads the environment variable. That way both the fallback and the retry check go through one source. The retry check then becomes a `Uri` equality against the same config value.

Typing it as `Uri` means a malformed proxy string or environment value now throws when the client is constructed instead of failing later. That needs a look. `SetLastErrorDate` still takes a string, so I'll pass `BaseUrl.ToString()`. `Uri` may normalise the text, for example by adding a trailing slash or lowercasing the host, so it probably won't match the key the proxy delegates store; I need to check that. Tests should pin down four things: the default used without the variable, the override with it, that a timeout on the default URL is not retried, and that a timeout on a proxy records its error date under the expected key.